The company creation test checks that creation succeeds and that the new company's name and NIP are stored, but it says nothing about the rights the creating user ends up with. Today the creation runs with no user logged on, so whether the creator can work in the new company, and whether other users are kept out, goes unchecked. We want the test to confirm two things. The user who creates the company can edit contractors there. Another user sees the contractor editor as read-only. A regression in granting rights on creation would otherwise slip through unnoticed.

The test builds the creation data, with the company name "Nowa Sp. z o.o." and NIP "5260250995". It calls creator.CompanyCreate and asserts the expected "rejestracja odrzucona" text in LicenceRegistrationError. It then reads the company back through FCompany.FindCompany("SRV-NEW", "HM_NEW") and checks its fields. No user is logged on during creation, so any rights the creation grants have no owner to attach to, and the test cannot observe them.

I'll log on user 41 through FLoginService.LogOn(new CIdentifier(41)) before calling CompanyCreate, wrapped in SCTUtility.Verify like the other service calls. After creation I'll construct a ContractorDetailsMasterViewModel and read IsReadOnly. I'm using the real editor's view model, with a fresh TradeData, no IContractorViewPlugin instances, a real PermissionsManager and a null last argument, rather than querying a permission table directly. That way the assertion tracks what a user actually experiences, and any change in how permissions map to editability is caught too. For user 41 IsReadOnly should be false. Then I'll log on user 42 and build another view model, where IsReadOnly should be true. Finally I'll log off so later tests don't inherit a session.

The new types need usings: the Contractors application-layer view models namespace, the contractor plugin interfaces namespace for IContractorViewPlugin, and the Users application-layer services namespace for PermissionsManager. I still need to confirm that the view model's constructor tolerates a null fourth argument and an empty plugin array in this container-less setting. I also need to confirm that users 41 and 42 exist in the test data. The comment ties the check to 002's contractor editor. I should probably verify that this is the context the view model resolves against after creation, since the test doesn't switch into the new company before the checks.